On the CPU accelerator, the painterly solver's kernels lose contributions to the shared per-vertex `vecs` and `weights` buffers when several threads update the same vertex. Frames then do an uneven amount of work. The run-frames test works around this by retrying up to five rounds. The solver should be deterministic, and the test should show that the mesh moves after a single batch of frames.

Today the collision, normal-push, bending and edge-length kernels accumulate with plain `vecs[i] += ...` and `weights[i] += ...`. Adjacent edges share vertices, so these read-modify-write updates race. Some writes get dropped, and that is why the test's own comment says work doesn't land evenly per frame. I'm switching every such accumulation to `Atomic.Add`, component-wise for `Vector3`, through a small inlined helper. A two-pass gather would avoid atomics, but it would restructure every kernel. Atomics keep each kernel's shape unchanged. Floating-point summation order still varies, so results are race-free but not bit-identical.

With that fixed, `RunFramesKeepChangingTheMeshWhileItIsActive` can run one `Frames(4)` and assert movement above 1e-4. I also move the brush to (-25,-25,0). Probably that spot yields a clearer response on `Grid(20)`, but I should confirm it. A separate test should pin `CalculateBendingResistance` on the CPU accelerator. Its weights should equal a count of 1 for each inner edge on both endpoints and both opposite corners.